Voucher transactions created in the v3 service are saved without an admin fee or a total, so those records under-report what the customer owes. The stored status payload is also parsed with the airtime response shape. On success the message says "paket data" instead of voucher. Records and messages should reflect voucher transactions correctly.

When the v3 voucher flow builds trVoucher from the product row pr, it copies Price, PriceB2B and AdminFeePartner. It leaves AdminFee and Total unset. After a successful status check, it deserializes detail.Data as StatusAirtimeResponseModel before writing StatusPayload. Any voucher-specific fields are probably dropped that way, because the payload is re-serialized from the airtime type. The success text also reads "Success paket data transaction.", which looks copied from the data-package flow.

I'll set AdminFee from pr.AdminFee and Total as pr.Price plus pr.AdminFee. I'll switch the deserialization to StatusGameVoucherResponseModel and change the message to "Success voucher transaction." The same copy-paste pattern shows up in the sibling voucher, PDAM and BPJS flows, so they get matching fixes. The Price and AdminFee fields may be nullable. If so, a null AdminFee would leave Total null, and that is worth a check. A test should assert AdminFee and Total on a created voucher. It should also check that StatusPayload keeps the voucher response fields.